In the village family code, the conception check loads the woman's and man's bodies into variables named loaded1 and loaded2. The names don't say whose body is whose, which makes the "both slept in the house" check and its log message easy to misread. The names should say whose body each one is, and behaviour should not change.

Right now the pairing loop skips pairs that are not married or not fertile unless ForceNext is set. It then fetches Body(woman.Id) into loaded1 and Body(man.Id) into loaded2. `both` requires that neither is null and that each has SleptLastNight. If that fails and ForceNext is off, it logs "not loaded" or "not in bed" and continues. The numbered names make a reader go back to the assignment to learn which partner is which, and that is exactly where a swapped check would hide. I'm renaming them herBody and hisBody. I'm not restructuring the check into a helper, because the goal is clarity with no change in behaviour. The null checks, the SleptLastNight conditions and the log text stay as they are.

Other files are being cleaned up the same way, with single-letter and numbered locals such as m/h and a2/b2 given descriptive names, so this file just follows suit. There is nothing new to test. Existing behaviour should hold: when either body is null the log says "not loaded", when both exist but one didn't sleep it says "not in bed", and ForceNext still bypasses the check.